The business components currently tag their operations with exception verb kinds drawn from several overlapping naming families. The exchange pattern component uses EntityCreate1, EntityModify1, EntityErase1, ChangeCode1, EntityFind1 and EntityGet1. Sibling components use ReturnErrorUpdate, BCCreate or FIND_MULTIPLE_DATA for the same kinds of operation. Error reporting for a create, modify, erase, find or code change should be classified the same way whatever component raises it. Every method in the exchange pattern component should be tagged with the single shared vocabulary of verbs. The error codes themselves must stay exactly as they are.

Each public and internal method in the exchange pattern business component carries a MethodException attribute that pairs a verb with an error code. The code is built from ErrCode, a method suffix such as "010" or "914", and ExpErrCode. The verbs come from an entity-and-number style of name. Create uses EntityCreate1, Modify and the two internal update paths use EntityModify1, and Erase uses EntityErase1. ChangeCode uses ChangeCode1, Find, GetCount and ContainsMaster use EntityFind1, and Get uses EntityGet1. The other components I am touching carry their own names for the same idea: ReturnErrorAddData, BCDelete and FIND_MULTIPLE_DATA. The verb set has drifted into several parallel dialects, so what a given failure reports depends on which component threw it. That is the need here.

The other components are moving to one small set: Create, Modify, Erase, Find, ChangeCode, and Other for anything that is not a plain CRUD verb. This file should map onto that set by meaning, not by the old spelling. EntityCreate1 becomes Create, EntityModify1 becomes Modify, EntityErase1 becomes Erase, ChangeCode1 becomes ChangeCode, and EntityFind1 becomes Find. Get is the one that needs thought. The shared set seems to have no dedicated "get single entity" verb, and the sibling journal-setting component maps its Get to Other. I will do the same, so a Get failure is classified alike across components. I could invent a separate Get member instead, but that would reintroduce exactly the kind of per-component variety this work is removing.

The internal methods also need a choice. ModifyEntry_Internal (510) and UpdateAnnual_Internal (951) change data, so they map to Modify. ContainsMaster (914) and GetCount (070) only query, so they map to Find, even though one returns a bool and the other a count. This matches how the journal-setting component treats its GetCount and its internal connection-item update.

The ErrCode strings, OperationLogEntry texts and TransactionSupport modes stay as they are; only the verb argument changes. That matters, because operators and logs probably key on the numeric codes. Changing the verb should affect only how the failure message is phrased or grouped, not the identifier.

What else has to change: the enum itself must expose Create, Modify, Erase, Find, ChangeCode and Other. Every remaining use of the old members across the project needs replacing before those old members can be dropped. Otherwise the build breaks or stale verbs linger. Whatever turns a verb into a user-facing message, probably inside the MethodException handling, also needs a look. It has to produce sensible text for Other and for the unified names. I should also check whether any code switches on the old members explicitly, since such code would silently fall to a default branch.

For tests, I want a check that reflects over the exchange pattern component's methods. It should assert each method's MethodException verb: Create maps to Create, Modify and the two internal update methods to Modify, Erase to Erase, and ChangeCode to ChangeCode. Find, GetCount and ContainsMaster should map to Find, and Get to Other. The same check should assert that each ErrCode still equals its previous value. A failure-path test that forces an exception in Get, and another in Find, would confirm that the rendered error still carries the unchanged code and a reasonable message for the new verb.